The test console can only put us in a multiplayer lobby as host with player 2. We cannot test behaviour as a client in someone else's game, so client-side multiplayer paths go unexercised. Add a console command, "lobby client", that joins player 2's game as a client.

The console loop splits each input line into words `w` and switches on the first word. The "lobby" cases cover three forms: the bare word lists what `Sons.Multiplayer.Lobby.Carried` holds, "join" calls `Lobby.Join()` and reports being in a lobby with player 2, and "send" calls `SendFrom(2, ...)`. `Join()` with no arguments probably makes us the host, and nothing lets us take the other role. I plan a new "lobby client" case that calls `Lobby.Join(host: false)` and prints that we are in player 2's game as a client.

A named boolean parameter keeps the existing `Join()` callers unchanged, provided it defaults to true. That is simpler than a separate join method. `Lobby` itself still needs that parameter, and client mode has to route `Carried` and `SendFrom` sensibly. A test should pin down two things. After "lobby client", the client state is reported. Messages sent from player 2 still show up under bare "lobby", the same as when we host.